In the device-variable handling code, two names are misleading. The numbers-library alias is the opaque SA, and the local holding the cast e102ID value is called var_101. Both should read clearly so maintainers can follow the code without second-guessing it. Behaviour must not change.

The file imports SupportLibrary.Numbers.cNumbers under the alias SA. That alias says nothing about what it refers to, so a call like SA.Clip in the bit-timing clamp makes a reader look up the using block. Inside the branch that casts variable_id to cStackVariables.e102ID, the local is named var_101. That number does not match the enum it holds, which suggests it was copied from a neighbouring branch. I'll alias the class as cNumbers, so calls read as the real type name. I'm choosing this over removing the alias and writing the full namespace, because the alias keeps call sites short. I'll rename the local to var_102 to match e102ID. Both renames are purely lexical.

Everything else stays the same. This includes the cast, the switch, and the Clip arguments: the upper bound GEAR_BIT_TIMING_OFFSET + 255 and the lower bound GEAR_BIT_TIMING_OFFSET. Every other use of SA or var_101 in the file also has to be renamed, or the build breaks, so I'll search for them. Because the alias is file-local, no other file is affected. No new test is needed beyond the build. The existing clamp behaviour, where 300 becomes 10, 100 becomes 0 and 600 becomes 255, should still hold.